In MarkLibLoaded.invoke, the expression that registers the namespace symbol with its doc metadata in the loaded-libs set carries a needless extra set of parentheses around the symbol. Tidy it so the line is easier to read, without changing behavior.

Right now invoke commutes *loaded-libs* by conj-ing a symbol for nornerio.data-sync.sync-source.server-event that carries a :doc map. The symbol comes from Symbol.intern(null, ...) and is wrapped in its own parentheses before .withMeta is called. In C#, a method call on a call result needs no extra grouping, because member access binds left to right. The parentheses add nothing, and on an already very long line they make it harder to see where each argument to the commute call begins and ends.

I am only dropping that one redundant pair. I keep the casts to IFn, the getRawRoot calls, the RT.var lookup and the doc string exactly as they are. Removing the cast parentheses would change meaning, so I leave those alone. Since this is purely syntactic, the result, the metadata and the arity handling stay the same. A check that a later require sees the namespace as loaded with its :doc would still cover it. No other code needs to change.